After a confirmation dialog triggered from the game controller closes, the side menu keeps showing stale information about the action that was pending or just carried out. The menu panel should reflect the current state as soon as control returns to the player, so what is displayed stays accurate.

Four similar branches in GameController2 open a dialog d2 with Open(true). Each has a close callback that clears wantTo.typeId and wantTo.hashId, in two of the branches only under a condition, and then sets enabled back to true. Nothing in those callbacks tells sMenu that the state has changed. So the panel probably keeps displaying whatever it showed before the dialog opened, including the now-cleared pending action, until something else happens to trigger a refresh.

I plan to call sMenu.UpdatePanel() in each of the four callbacks, after the wantTo fields are handled and just before enabled = true. That way the panel reads the final state whether or not the reset branch ran. I'm keeping it local to these callbacks rather than making the menu poll every frame, since closing the dialog is the moment the state settles. Still to check: that sMenu is never null when the callbacks run, and that UpdatePanel holds up when wantTo is cleared. A test should open each of the four dialogs, close it, and confirm the panel matches the current state right away.